Buff lookups in the battle logic pass bare integers such as 272 and 289 to getBuffWithType. A reader cannot tell which impact each number means without cross-referencing config, and a typo would silently look up the wrong buff. The charm and duel properties on the battle unit, and the many other lookups across the battle code, should name the impact type they check. This would make the code readable and less error-prone, with no change in behaviour.

The Charmer and charm-state properties call getBuffWithType(272, 0), then treat the unit as charmed only if the buff exists and its startHuman is non-null with Hp above zero. The duel properties use 289 and add the condition that the caster's isMonster() differs from this unit's. These numbers are impact type ids. There is already an ImpactType enumeration with named members for them, Impact272_Charm and Impact289_Duel, and other lookups can use entries like BAN_BUFF_DEBUFF and UNHURT_HP_1. So I'll cast the enum member to int at each call site. I won't change getBuffWithType's signature to take ImpactType. That would ripple through every caller and overload, including the list-returning variant, the three-argument form with the trailing bool, and GetResistBuffWithType. A cast keeps the edit mechanical and behaviour identical.

The risk is picking the wrong member, because a mismatched enum value would quietly change game logic. For each replacement I need to confirm that the member's underlying value equals the literal it replaces: 272, 289, 296, 515, 129, 107 and so on. That check matters most where one type appears in several places, such as 296 in the spell-buff handlers. The live-caster and opposite-side conditions stay as they are. The stray double semicolon after the first duel lookup is harmless. A useful test asserts the numeric value of each enum member used, so the mapping is pinned down, then checks that charm and duel states resolve as before with a live caster, a dead caster, and a same-side caster.